Several problems in the vehicle tree and monitoring screen need fixing. A vehicle type of a single character is wrongly put in "公安车辆", and that group can appear more than once. Accepting the department editor on an empty tree leaves no tree to hang vehicles under. A unit name containing a single quote breaks its node. A status token that matches no known prefix repeats the previous token's text. Errors while loading the vehicle list are silently swallowed. The off-screen drawing buffer is never released. Each of these gives operators a wrong or empty view.

I start with the vehicle-type grouping in loadABC. Each grouped typeid is tested with `typeid.Length > 1`, so a one-character type such as "X" fails the test the same way an empty type does. It then falls into the else branch, which builds a "公安车辆" node. That branch runs once for every row that fails the test. Empty and NULL typepaths also probably come back as two separate rows, so the group can be built twice even without one-character types. My fix is to compare against 0 so that any non-empty type gets its own group. I also add a local flag so the "公安车辆" branch runs only once per load. Its count query already covers both the '' case and the NULL case, so a single node shows the right total.

The tree rebuild sets `key = 3` only after calling initTree. initTree probably reads key, so it currently builds with whatever value was left from before. I move the assignment ahead of the call. In initTree itself, when the tree table is empty and the user accepts frmDept, nothing is added to the tree. The caller then goes straight to `tv.Nodes[0]`, which probably fails on an empty tree. After the dialog closes, I call initTree again so the tree is built from what the user entered. One edge case matters: if the user saves nothing, they are simply asked again. If they then decline, the existing placeholder root is added, so this is a retry prompt rather than a silent dead end. I also update the comment above that branch to say so.

In the unit loop, unitname goes straight into a DataTable.Select filter. A name with an apostrophe breaks the expression. DataTable filters escape quotes by doubling them, which is exactly what SqlText does, so I wrap the name with SqlText there. The display text still uses the raw name. The catch around the vehicle-list load is empty, so a failure just leaves a partial tree with no explanation. I change it to show a message with the exception text. I prefer that to rethrowing, because this load runs from UI refreshes and a crash would be worse than a notice.

The status-text loops declare temp outside the for loop and never reset it. Any token that is not "SB", "S" or the other prefixes therefore appends the previous token's text again, and the existing comment even documents this. The same loop appears four times, so I reset temp at the top of each iteration in all four places and rewrite the comment. Pulling the loop into one helper would be cleaner. I keep the edit minimal, though, because the copies differ slightly in their surroundings.

The drawing routine creates a Graphics from a new Bitmap on every call and never disposes either of them. That leaks GDI handles during repeated repaints, so I dispose both after the DrawImage call.

A test should pin the grouping behaviour. Insert vehicles with typepath "车辆\X", an empty string and NULL, all assigned to the fixture user, then run loadABC. The root's children should include "X[1辆]" and exactly one "公安车辆[2辆]". The test must clean up its rows afterwards. Covering the unit-name quote and the status-token reset with tests would also help, if a fixture can drive those paths.